Two problems with animated sprite frame events. An event placed on frame 0 never fires. When a new animation starts, events queued for the previous one, such as its end action, still fire partway through the new one. Each animation should run only its own events, including those on frame 0.

Each step computes frameIndex as time*30. An event fires only when prevFrameIndex < e.frame and frameIndex >= e.frame. The first comparison is strict, and the first step probably starts with prevFrameIndex at 0, so an event on frame 0 can never pass it. I'll make that test inclusive. The event is removed into executedevents once it fires, so looping can't repeat it. An event added while the index already sits on its frame will now fire once, which is acceptable. The second problem comes from PlayAnim. It queues the end action into animevents but never empties the list. A half-played animation therefore leaves its end event behind, and that event fires when the new animation's index reaches the same frame number. I'll clear animevents in PlayAnim before the new end action is queued. That way the caller's own end action and any events added after PlayAnim survive.

A test should load a loose folder image as its own texture, and check that the manager still builds the eight-frame "cycle" animation. It should then play the animation once with an end action, interrupt it early by playing it again with looping on, and add a frame 0 event. After waiting, only the frame 0 event should have fired.